The guild PvP test waits for the athletics result window as soon as both players accept the match. It does not first confirm that each client has loaded the PvP map and can see the other player's entity. The test should wait for that mutual visibility, because the result window names the players by their entities.

Right now, once both players click the accept button in PSM_AthleticsMessage and wait half a second, the test goes straight to a.Until for PAE_AthleticsEnd with a 20-second limit, then checks b's screen and the score text. The result window draws its player names from the entities on the map. If a client has not yet spawned the opponent, the window can open without them, or the assertions can run against a half-loaded scene. Other work on map changes probably makes entity lifetimes follow the map, as the WorldTests check that village NPCs go away on the ferry switch suggests, so this ordering matters more now.

I'll add a bounded poll before the window wait. Each round steps both clients by 0.1 s and ends once a shows player "Bryn" and b shows player "Alda". The loop is capped at 40 rounds. Stepping both clients each round keeps either one from stalling while the other advances. If the cap runs out, the existing Until still reports the failure. The test then confirms the window and the winner's PvP score change of "10" as before.